Stage 1 can only be started and played in tests from inside the game test class. That class holds the helpers that start the stage as a player past the first-stage tutorial, find the monsters, march them and read the game's last state-machine event. Tests for what follows a stage now need the same steps: the finish windows, the clear scene with its rescue map and result, and the continue scene. The shared game runner should offer these steps so those tests can reuse them instead of copying the code.

At present GameTests has a private StartStage1(monster) that makes a player, goes to the stage 1 info, marks the GAME_FIRST_STAGE tutorial step done, taps the load button and waits for "MonsterPrefab(Clone)". It returns the GameSceneController's gameComponentController. Next to it are Monsters(), which gathers objects tagged MonsterLeader and MonsterNormal; March, which sends "Update_Walking" to each monster every frame with a 90-second limit; and LastEvent, which reads the PlayMakerFSM's Fsm.LastEvent. A new ClearTests class needs all of these. It also needs to start the stage more than once with the same account, so the player can't be created inside the start step. I'm moving all four into GameRunner as public statics. StartStage1 there takes serverUrl and authKey and leaves account creation to the caller. Monsters uses Concat and ToArray, so GameRunner needs System.Linq.

GameTests keeps thin wrappers named StartStage1, March and LastEvent so its existing test bodies don't change. It drops its own Monsters. The behaviour should stay the same: same tutorial step, same wait condition, same 90-second limit. The scenes the clear path opens still have to be registered in SceneTable, and TutorialImpl needs the clear-map and result tutorial calls. For tests, the existing GameTests should pass unchanged. ClearTests should pin down that a cleared stage records the mission result and best score and awards the monster piece and coins, and that a stage where the energy ball is removed ends in EVT_GAME_OVER.